Several test classes each carry their own private copy of the code that runs a plugin command the way the host does: look the command up by short name, open and activate the model, queue the picks, clear the dialog answers, then execute. Some copies expect the command to succeed; others expect it to stop at its WPF window, which cannot load under Mono. The copies have started to drift in small ways. I want one shared way to run a command in each of these two modes, so every test class behaves the same and a fix lands everywhere at once.

The part-8 window-jobs test class has a private Start that finds the command type by the suffix of its short name among AddIn.Host.Commands, looks up the plugin assembly in the current AppDomain by name, builds a UIApplication, opens and activates the model through AddIn.Model, queues any picks, clears TaskDialog.Answers, creates the command and executes it. It expects Execute to throw, and the message to mention PresentationFramework, because the command's DoWork builds a WPF window that cannot load under Mono. It then hands back the command object and its UIDocument so each test can call the window's button handlers by reflection.

Another test class has nearly the same helper, named Start as well, except it asserts Result.Succeeded and passes its model straight to OpenAndActivateDocument, leaving each caller to wrap it in AddIn.Model. A third test inlines the whole up-to-window sequence for LargeApartmentCmd, including its own assembly lookup and a local uiapp it later reuses for an ExternalCommandData. That is three copies of one setup that differ only in what they expect from Execute and in who resolves the model path, which is how they drift.

I will move the shared setup into AddIn as a private Open that resolves the type by short name, opens the model through Model, queues the picks and clears the answers, and returns the command and document. On top of it sit two public entry points: Start, which asserts success, and StartUpToWindow, which asserts the PresentationFramework failure. I keep two names rather than adding an "expect failure" flag to one method, because in these tests the two outcomes mean different things and a named call reads more clearly at the call site. Resolving the type deserves a small public AddIn.Type helper too, since the large-apartment test also needs to reach a non-command type, WaterSupplyLargeDrawing, by its full name.

In this class every call to the private Start becomes AddIn.StartUpToWindow with the same model name, short name and picks, including the TempControl helper that forwards its model argument. The Call and Set reflection helpers stay as they are. The ExternalCommandData is now built from uidoc.Application rather than a local uiapp, so the large-apartment test has to build its later one from uidoc.Application the same way. In the class whose helper asserted success, calls turn into AddIn.Start. Those callers already wrap the model with AddIn.Model and Start will resolve it again; the summary I am writing says Model takes a name or the path of a changed copy, so that should hold, but I need to check that Model really leaves a full path alone. That class also passes a changed copy's path directly.

Edge cases: commands with no picks pass an empty params array, which Open loops over harmlessly. The short-name match is still a suffix after a dot, so two commands sharing a short name would pick the first, as before. Clearing the answers must stay before the command is created, in case a constructor asks something. The using lines for Autodesk.Revit.DB and UI have to be added to the AddIn file.

No new test is needed: the existing tests pin this down by going through the shared helpers. Start must fail the test when Execute does not return Succeeded, and StartUpToWindow must fail when Execute returns normally or throws for a reason other than the missing PresentationFramework. Otherwise a real error could pass as the expected window failure. Running the part-8, part-11 and part-12 suites unchanged in outcome is the check.